The ImageEdit test fires a fixed 300 ms WinForms timer and hopes the ImageEdit dialog opened by form1.HandlerInfo(0, "AddImage") is already up when it ticks. On a slow or busy machine the dialog may not be open yet. Then the test fails or hangs behind a modal window nobody closes. The test should act on the dialog only once it is actually showing, using the shared modal-dialog support the other UI tests already rely on.

Right now the test creates a Timer with Interval 300 and starts it before calling HandlerInfo. In Tick it stops the timer and looks up the dialog with Application.OpenForms.OfType<ImageEdit>().Single(). It then counts the tiles, left-clicks the first PictureBox to toggle its CheckBox, right-clicks, clicks the 黑白图片 and 移动尾页 menu items, and closes the form. The only thing linking that code to the modal ShowDialog is timing. If 300 ms passes before the form shows, Single() throws inside a timer callback, the dialog stays modal, and the test hangs instead of failing cleanly.

I plan to use tests.MainWindowTests.WhileModal. It takes the action that opens the modal dialog and a callback that gets the dialog itself, so I can cast it to ImageEdit instead of searching OpenForms. I still need to check its exact contract: how it detects the dialog, and whether exceptions in the callback reach the test. The callback body stays as it is, including closing the form at the end so the modal returns. The code after the dialog does not change: Module1.MImageList.Sort() and the asserts that tiles is 2 and toggled is true. The test should still check those, and it should show that the interaction runs only after the dialog is open.